The viewer test that opens a saved .fos form file through Mono's file dialog does not reliably start the dialog in the folder where the test wrote the file. The test should make the dialog open in that temporary folder before it appears, so the open step is deterministic.

Right now the test writes the data file and the .fos file to a temp location. Then, inside the OnDialog callback, it reflects into AxViewerCtrl's private openFileDialog field, types the full fos path into the dialog's fileNameComboBox, and clicks openSaveButton. Nothing sets where the dialog starts, so Mono's dialog opens in whatever directory it picks by default. That makes the typed path and the dialog's own browsing state depend on the environment, and that is probably the flakiness.

I'm moving the reflection lookup out of the callback so it runs before the dialog is shown. There I set InitialDirectory to Path.GetDirectoryName(fos), because it has to be set before the dialog opens to take effect. The callback's part lambda closes over that same dialog variable, so it keeps working without other edits. The test should confirm that the form data, the phone value, is loaded from the chosen file.